In the S3 showroom, pressing the select button has the purchase outcomes swapped for the Sirralog, Cusata, Numati and Zerra cars. A car the player has not bought starts loading, and one they have bought shows the popup instead. Players who paid can't drive their car, and the behaviour disagrees with ButtonPressS3Showroom. A purchased car should load and an unpurchased one should show its popup.

For each selected car, BtnPressS3Showroom reads a purchase flag from PlayerPrefs: purchsdSirralog, purchsdCusata, purchsdNumati or purchsdZerra. It branches on `purC != 1`. On that branch it activates `loading` and takes the Customizations of the matching car object. So a flag of 0, which is also the GetInt default when the key was never set, leads to loading, and a flag of 1 leads to the popup. The comment above the first check even records that this class tests the keys the opposite way from ButtonPressS3Showroom. That looks like an inverted condition rather than a deliberate choice.

My fix is to flip the comparison to `purC == 1` in each branch and leave the bodies alone. The loading and customization code then runs for owned cars, and the existing else path handles the popup. Swapping the branch bodies would do the same but churn more code. I'll rewrite the comment so it states the intended rule instead of recording the mismatch. I still need to check whether other selections or related scripts share the inverted test. A test should set each flag to 1 and expect `loading` active. With the flag at 0 or never set, it should expect the popup and not the loading state.